The menu offers developer placeholders ("Dummy", "Unavailable") and a separate "Generate T703" entry beside "Generate". Operators should get a single Generate entry that opens the screen suited to their instrument, and no placeholder screens they can stumble into.

Today the Generate group in the menu lists two screens, GenerateScreen and GenerateScreenT703. Both are reachable on any instrument, so a non-703 user can open the T703 screen, and a 703 user can open the plain one. The T703 step panels, such as StepExecSeqScreen and ExecLevScreen, expect the T703 screen. The system-log group also exposes "dummy" and "unavailable", which are placeholders and not real features. I'm having the factory pick the T703 screen behind the single "GenerateScreen" id when Configuration.Instance.InstrumentFamily is "703". That way the menu only needs one entry and doesn't have to know the instrument family.

With that in place, I remove the T703 menu entry and the two placeholder entries from the menu tree. The debug screens keep their Level.Two access. UnavailableScreen probably still gets used by the factory, for USB screens on a remote HMI. The GetScreen call site now also passes the item's label. A test should pin down that on a 703, "GenerateScreen" resolves to GenerateScreenT703 and still runs levels with Auto. It should also check that on a non-703 instrument the same id gives the plain GenerateScreen.